Several calling job tests find controls by a humanized form of the resource key, such as "Start phone call CTA", "+ Calling add minutes", "Call details email recording" and "Verify phone number send code button". That only matches while the app shows unresolved keys. Once the real localized strings show, these taps and asserts miss. The tests should find those controls by whatever text the app actually displays, so copy changes don't break them. Sign-in should also stop clearing leftover popups itself, so these tests no longer depend on the popup library.

Right now the tests drive the phone through `Session.Tap` and `Session.Do` using strings copied from the rendered screen dump. A few of them are clearly resource key names spelled out as words: "button \"Start phone call CTA\"", "button \"Start video call CTA\"", "tap \"+ Calling add minutes\"", "Call details email recording" and "button \"Verify phone number send code button\"". Those only match while the app renders missing resources as their keys. The other strings, such as "Start phone call", "I agree" and "Send", read like real copy and can stay.

The cause is that the test hard-codes display text that the app pulls from `AppResources`. I'll reference `AppResources` directly, which means importing `JaltaRix.Resx`. That ties each tap to whatever the resource holds. A copy edit, or the move from key-like placeholders to real wording, then can't break the test. The other option is to paste the new English copy as literals. That just moves the same brittleness to a new place.

Dropping the "button \"" prefix in some calls changes what the selector means. For the CTA buttons and `CallingAddMinutes` I'll pass the bare resource text. I'm assuming `Session.Tap` matches a fragment of the screen dump rather than needing the full `button "…"` form, and that is worth confirming. The old add-minutes selector used a "tap" prefix and a "+ " in front of the text, so the bare resource text is the more robust choice there. For the send-code button I'll keep the `button "` prefix but leave off the closing quote. The real text may carry trailing content, or the button text may need to be told apart from a label with the same words.

The email-recording assertion needs care. After `tap 4` the dump lists numbered choices, and the next step answers 2. Checking for `2="` followed by `AppResources.CallDetailsEmailRecording` pins down both that the option exists and that it is choice 2. That guards the `answer 2` that follows. The old check only confirmed the text appeared somewhere.

`SignIn` currently pops every popup through `PopupNavigation.Instance.PopAllAsync` on the UI thread, because earlier tests can leave sub pages on the shared phone. I'm removing that call along with the `PhoneHost` and `Rg.Plugins.Popup.Services` usings. That is only correct if `Session.Start` already gives a fresh app with no popups, which the "fresh install" wording in the summary suggests. Since nothing else changes with this, I still need to check that `Session.Start` really clears leftover popups. If it doesn't, the `StartsWith("== VerifyCodePopup")` check after `LogIn` could see a stale screen. That would surface as order-dependent failures, so I'll run the class in more than one order.

As for verification, each changed test should still reach the same screens. The zero-minutes test should show the disabled "Start phone call" button and then the waiting room. The failed video call should show its error. The email recording should end in "Success! Email sent.". The purchase flow should hit "Purchase Error", and phone verification should reach the code entry. I also want to confirm that none of the `AppResources` values is empty or matches more than one element on its screen. If one did, a partial match could tap the wrong control without failing.